On a PC set to a language that uses a comma as the decimal separator, such as German, the refrigerant purity check misjudges or fails on the analyzer's results. Results should be judged the same whatever the regional settings. Also, printing the report text should not crash when no analyzer device is attached, and the save dialog should not be left undisposed.

HasErrors checks purity by calling Double.Parse on ResultsGasAnal.R1234yf or R134a with NumberStyles.Float and no format provider, so it uses the thread's current culture. The analyzer sends its numbers in one fixed format, probably with a dot decimal. Under a culture like de-DE, where the dot is the group separator, such a string probably does not parse at all or parses to the wrong value, and the below-99.0 test breaks. I could rewrite the string or switch to TryParse, but the real issue is that the device format does not depend on the PC's locale. Passing CultureInfo.InvariantCulture to both Parse calls keeps NumberStyles.Float and the 99.0 limit as they are. The test for HasErrors should switch the thread culture to de-DE and restore it in a finally block, so the expected error flags are checked where the bug appears.

In the same file, ToString reads Device.PortName and the other device fields directly, so it throws when no device is set. Using Device?. lets those fields come out empty while TechName, SerNo and Notes still print. The dialog in the save method is never disposed. I'll call dlg.Dispose() after the save handling, once WasSaved has been set, rather than restructure it into a using block.